When a player taps Main Menu, Restart, Next Level or a level-select button from the pause, win or game-over menus, the game shows no loading spinner on the phone during the scene change. Sometimes it looks like the screen froze. The native activity indicator is supposed to appear before the switch, but in practice it does not reliably show up. Every menu button that changes or reloads a scene should bring up the platform's large loading spinner, so players can see that something is happening. No button's behaviour should change otherwise.

Today every menu button that leaves or reloads a scene calls a private Load method first and then calls Application.LoadLevel with 0, 2, 3, 4 or Application.loadedLevel. Load is a plain void method. It sets the indicator style to AndroidActivityIndicatorStyle.Large and calls Handheld.StartActivityIndicator, then returns straight away. Control then goes to LoadLevel in the same OnGUI call. The native spinner never gets a frame boundary in which to show before the scene work starts. That is probably why players see nothing.

The usual way to make the Handheld spinner visible is to start it inside a coroutine and then yield once, with WaitForSeconds of zero, so the engine gets a chance to put the indicator on screen. So I will make Load return IEnumerator and add that yield after StartActivityIndicator. Every call site becomes StartCoroutine(Load()). The part of a coroutine before its first yield runs at once when StartCoroutine is called, so the style and start calls still happen before LoadLevel, just as they do now. The button logic, the PlayerPrefs writes for LevelStatus, and the order of the Time.timeScale resets stay the same.

I also considered moving the LoadLevel call into the coroutine, after the yield. That would give one helper that takes a level index. But the call sites do different things around the load. Some save LevelStatus first. Some run extra lines after LoadLevel, such as re-enabling fpsController or setting Time.timeScale to 1 again, and the existing comment says those lines are meant to run in the same call. Moving the load after a yield would change that timing at about a dozen sites. For now I prefer to change only how the spinner is started and keep each button's flow as it is. I am not sure whether the frame after the yield comes before the level swap, or whether this GamePlay object is already gone by then. That needs checking on a device, not assuming.

One edge case is time scale. WaitForSeconds runs on scaled time. Most call sites set Time.timeScale to 1 before calling Load, but the Main Menu button in the level-complete branch does not visibly do so. With a zero-second wait this probably does not matter. Still, I want to confirm that a coroutine started while paused does not stall or throw. The code after the yield does nothing, so even if the coroutine never resumes because the scene unloads, nothing is lost.

The only other thing to update is compilation. IEnumerator needs System.Collections in scope, so I have to check the file's using directives and add it if it is missing. I also have to make sure no other script calls GamePlay.Load in a way that expects a void return. Load is private, so that is unlikely, but a search is cheap.

To test, I will build to an Android device and press each affected button: pause restart and main menu, game-over restart and main menu, the win-screen next level, main menu and restart buttons, and the level-select buttons that go to levels 2, 3 and 4. Each should show the large spinner during the change and land on the same scene as before. I also want to check that restarting still leaves the FPS controller enabled and the game unpaused, and that the LevelStatus values saved before each load are unchanged.